Some settings do not survive Apply and a restart of the program. Unticking "show desktop background on Start" after it was applied leaves the setting on, so it cannot be turned off again. Unticking installer detection also does not stick, and the box probably comes back ticked. Several values that Windows keeps as strings are handed over as bare numbers, including the timeouts, AutoEndTasks, CursorBlinkRate, PaddedBorderWidth, WindowArrangementActive and the AlwaysUnloadDLL default. Every checkbox and slider should read back exactly as applied, with string-typed values written as text.

The desktop-background branch has its condition backwards. When showdesktopback is ticked, MotionAccentId_v1.00 is written as 219. When it is unticked, the ElseIf deletes the value only if the stored number, read with a default of 200, is less than 219. That is true when the value is missing or low, where there is nothing to undo. It is false when the value is 219, which is the one case that needs clearing. So once the option is applied it can never be removed. Flipping the comparison to greater-than-or-equal to 219 deletes the value exactly when it is set, and it also catches anything above 219. When the value is absent, the default of 200 fails the test and nothing is touched. The nested check for more than 219 just below runs after the delete, so it probably never fires. I am leaving it alone because it does no harm.

For installer detection, the unticked branch deletes EnableInstallerDetection. Probably either Windows or the program's own load code treats a missing value as enabled, so "off" never round-trips. Writing an explicit DWORD 0 records the choice in a form that cannot be confused with "never set". The ticked branch already writes 1 the same way. I would rather store the value than lean on the absent-value default, because that default is exactly what misleads the reading side.

Many values under Control Panel\Desktop and elsewhere are saved with RegistryValueKind.String but are given an Integer, a slider Value, or the Double that VB produces from Text multiplied by -15. The comments next to those calls already say the result should be "1", "0", "2000" or "-60". Today that depends on the registry API converting the boxed number to text implicitly. I want the conversion to happen in our code. For literals that means "1" and "0". For slider and textbox values it means CStr. That way the value handed over is already the string the comments describe, and it matches how these keys are kept. The same applies to the default value of AlwaysUnloadDLL. I am keeping the DWORD writes, such as CaretWidth and ExtendedUIHoverTime, as they are. The comment next to CursorBlinkRate says each value keeps the kind already used for it.

There are edge cases. PaddedBorderWidth still throws on non-numeric text and leaves the old value, as its comment says, because CStr wraps the same multiplication. Its result is still negative, so "4" is stored as "-60". The timeouts are written to two hives, and WaitToKillServiceTimeout goes to ControlSet001 under LocalMachine. Only the value type changes, not the location.

Reading back needs a look too. The loader assigns GetValue results straight to slider Values and compares them with integers. That probably works with string data through VB's implicit conversion, but I should confirm it. The enabletilelock load probably needs to read NoChangeStartMenu from the same hive that Apply writes it to.

A test should tick and untick the relevant controls, click Apply, then start the program again on the same registry and check the controls. showdesktopback must come back ticked and then unticked across two rounds. enabledetectionof must come back unticked. A slider such as firstbar set to 5000 must come back as 5000 and show "5000". I would also assert a raw registry value, for example that ScrollWidth is stored as the string "-300", so the stored type itself is pinned down.